The test helpers are scattered. PlatformTests borrows RunHost and NewFolder from RestartTests, and ShopTests keeps private copies of tapping, label-reading and log-catching. The tests should draw these from one shared place, so a test class no longer depends on another one's internals.

Right now PlatformTests calls RestartTests.NewFolder() to make its persistent folder and RestartTests.RunHost(persistent, runs[i]) for each scripted start of the host. RunHost and NewFolder are internal statics on a test class. ShopTests has its own private Click, Label and Logged. I'm moving RunHost and NewFolder into the static GameHost helper, along with Click (now taking a frame count), Label and Logged. Callers then reach them through a static import of GameHost instead of naming another test class.

In this file that means adding the static import and dropping the RestartTests prefix on both calls. Nothing else changes here: the config handling, the server start and the loop over runs stay as they are. RunHost should move over unchanged, so it still writes the script next to the persistent folder and launches the Host assembly with --persistent and --script. The platform test should still get the same per-run output back. RestartTests needs its copies deleted so only one definition remains. Any other caller of RestartTests.NewFolder probably needs the same rename, which still needs a look.